When SaveAs is called on a measurement opened from an archive, the copy gets only what is on disk, so unsaved edits such as a changed client city are lost. The copy should carry the in-memory edits, and the original archive should stay unchanged.

Today SaveAs on an existing archive only calls File.Copy to newFileName. Anything edited in memory since opening, like Client.City, never reaches the copy unless Save is called first. Calling Save first would also write the edit into the original archive, which the caller did not ask for. The fix I want is to copy the file, then point fileName at the copy, call Save so the in-memory parts go into it, and restore fileName in a finally block so the measurement keeps its own FileName even if Save throws. Reusing Save seems better than writing a second write path. The doc comment for SaveAs needs to say that unsaved edits reach the copy.

The current test calls SaveAs on m, which has already been saved, so it never exercises this case. I'll move the SaveAs into the block where the archive is reopened as again, set City to "Leuven" there, and save to the copy. Then I'll assert that the copy reads Leuven through GetInfo while m.FileName still reads Brugge. I'll also open the copy and check an image pixel, so that parts not edited in memory, like ImageSideLeft, still come through intact. The copy path has to be declared before the using block.